Exporting and re-importing projects on the test server is not dependable. If a test node's ID is slipped into the list of projects to export, the export still reports success. An import with overwrite removes same-named projects in a different way from deleting a project normally. Imported projects also are not announced the way newly created ones are. I want export to reject any ID that is not a project. Overwrite should replace projects exactly as deleting them would. Imported projects should be announced as created. A round-trip test should lock all of this down.

Today ExportProjects only checks that each ID resolves through DBTest.GetItem, so any node passes, test nodes included. The export SQL then copies rows where the ID matches with the project type, or where the parent is that ID with the project parent type. A test node's ID therefore matches nothing useful and silently adds nothing for that entry. I will tighten the check so a node whose Type is not NodeType.Project returns ErrorCode.NotExist, the same answer as a missing ID.

On import, the server hands the whole job to DBProject.Import, which takes the file path and the overwrite flag. With overwrite it looks up same-named projects under the folder and deletes their TBTest and TBNode rows with raw SQL. That skips whatever DeleteProject does at the server level: its checks and its notifications. Nothing after the import posts IMCreateProject either, so clients are not told about the new projects. DBProject also keeps its own ProjectType constant of 4 next to NodeType.Project, which invites drift.

The DB layer cannot call the session-level DeleteProject. So I will move the decision up into the server. The server first reads the file's projects and tests in the order they were added. It then reads the folder's current children and, when overwrite is set, calls DeleteProject for each child that is a project whose name appears among the file's projects, returning on the first error. After that it asks the DB layer only to add the items under the parent for the session's user and collect the new IDs. Last, it posts IMCreateProject for each imported project. A read failure on either list maps to DatabaseError. The DB layer loses its overwrite parameter and its private constant and uses NodeType.Project in both export and import. I still need to confirm that the add step writes the new IDs back into the items. The create message uses project.ID, so it must carry the new ID and not the one from the file.

There are edge cases. Matching is by name and only among the folder's project children, so test nodes and other folders with a coinciding name stay put. Without overwrite, importing the same file twice doubles the projects, which is intended. A missing file should still come back as SpecifiedFileNotExists from the checks ahead of the import, and that probably needs a look to be sure it happens before any reading.

The test logs in, finds the top test folder, and adds a fresh folder with two projects: one holding two tests, one holding one, all with ClassName "DefaultTest" and Interval 0.5. It expects NotExist when a test ID is mixed into the export list, then a successful export of both projects. Both projects are deleted and the folder should be empty. A wrong file name gives SpecifiedFileNotExists. The real import should bring back P1 and P2 in order, with the returned IDs matching the listing, the right test names under each, and Interval and ClassName intact.

Then the test imports again with overwrite. The folder should then hold exactly the replaced IDs with their tests, and GetProject on an old ID should give NotExist, proving the old projects really went through deletion. A final import without overwrite should leave four projects in the folder before logging out. I will keep the small helpers for adding a node and listing children private to the test class.